The 词语接龙 and 词语魔方 games work from the wrong data. The list of four-character idioms they load seems to hold more than the idioms themselves, so chains come out wrong. Both games should work from the idiom text alone, so that every link really connects.

When 词语接龙 or 词语魔方 is chosen, the node handler fills arrSzcy from hzck.mdb. It queries ID, YM and CM for rows where CM is four characters long and has no '，'. The code that uses arrSzcy probably treats each element as a bare idiom and takes its first and last characters to link the chain. I still need to check how GetArrData handles a multi-column result, whether it keeps the first column or joins all three. Either way, the elements are likely IDs or mixed strings rather than idioms. The simplest fix is to query CM only and leave the WHERE filter as it is. That way arrSzcy holds exactly what its users expect, and I don't have to teach every consumer to pick out a column.

A related counting slip in the chain search also needs fixing. It increments Nzjsl before it checks whether Nstr still matches strK, so the retry count includes one non-matching entry. A test should select 线形接龙 and search "一". It should then assert that the result starts with "一", has more than one entry, and that each entry's last character equals the next entry's first character.

For 环形接龙, the result should also end with "一". For 树形接龙, the text should start "001一" and have a length divisible by 4. Before selecting a node, the test needs to clear TreeView1.SelectedNode so that re-selecting the same node still fires the handler.